The report filters on UrlType (resources, external links, internal links) still describe the field with a data type and reference extension helpers in a way that no longer matches the current query-builder API, so this code probably fails to build. UrlType filtering should work with the current API while returning the same URL sets as before.

Today the report adds a UrlType predicate in three branches. Resources use an In operator over "InternalResource,ExternalResource", external uses In over "External,ExternalAmp,ExternalHreflang", and internal uses Equal on "Internal". All three tag the field as FieldDataType.Taxonomy. Elsewhere the same cleanup moves IndexableStatus predicates from FieldDataType.Enum to FieldDataType.Integer and renames operators to Equal and DoesNotEqual. So enum-like columns are probably now treated as Integer, and Taxonomy is probably no longer the right type for UrlType. I'll switch all three predicates to FieldDataType.Integer and leave the operators and values alone. I'll also import Dalrotix.Common.Extensions.Collections, since the collection extensions this file uses probably live there now. The other touched files get the same import.

One thing still needs a look: the values are enum names written as comma-separated strings. I need to confirm that the query builder turns those names into integer values for Integer fields, and that it splits the In lists. A test should run each branch against a crawl and check that it returns exactly the expected UrlType rows. Internal must exclude resources, and external must include the Amp and Hreflang variants.